The plugins no longer build against the current host SDK. Its shared enums have been renamed: logging levels, error codes, connection states, authorization statuses and setting keys. This file still uses the old member names. The plugins need to compile and behave as before under the new names, so that logging, error reporting and busy-terminal detection keep working for the host.

The reprint path logs through `_pluginLogger` at information, error and warning levels. On failure it wraps the exception in an `EFTException` with `IncompleteRequest`. If `ReceivePollAsync` reports the terminal is not ready, it throws an `EAException` with `EANotReady`. Those member names no longer exist in the SDK's enums, so I switch them to the SDK's names: `INFO`, `ERROR` and `WARNING` for logging, `Unknown` for the EFT error code, and `DeviceIsBusy` for the busy terminal.

The error codes need the most care, because they are semantic, not cosmetic. `IncompleteRequest` has no one-to-one successor, so the generic `Unknown` is the closest fit for an unclassified failure. `DeviceIsBusy` matches the "Terminal is busy" message better than a generic code. Messages and control flow stay the same. The same mapping has to be applied consistently in the sibling plugins: purchase/refund, Weblink init/terminate and LorsaDex login. Anything the host does based on these error codes still needs a look, since callers may branch on them. A test should check that a busy poll raises `DeviceIsBusy` and that a failed reprint raises `EFTException` with `Unknown` and keeps the inner exception.